The ImageGlue6SettingsAreSetAndReadBack test is meant to check that settings written through interfaceNET come back unchanged. It also asserts on registration and licence-error state, which ties a plain round-trip test to licensing. It should check only the settings values.

Right now the test first calls NSettings_register_NET and asserts that its out value equals 1. It then puts License, MaxSize, LogErrors and the other values, and reads them back. At the end it also asserts that NSettings_get_LicError returns 0. The registration outcome and the licence-error code are not settings, and they are not what the test name promises. They probably depend on licensing state and not on whether the put/get pairs store and return values. Because of that, a licensing problem can fail this test even when every setting works.

I'll remove the registration call, its isOk assertion and the LicError assertion. The put/get checks stay as they are, including the non-ASCII licence string, which still checks that string marshalling keeps the characters intact. I'm not adding a replacement registration check here. If registration needs coverage, it belongs in its own test. I'll still need to confirm the getters work without a prior register call.